Controls that have no local image but do have a library image show the placeholder instead of the library image. The placeholder, or failing that the default image, should appear only when neither a local nor a library image exists. Otherwise a valid library picture is hidden.

The converter reads four values: the local image, the library image used when there is no local one, a fallback for when neither is provided, and a default. Today the first branch fires when the local image is null and the library image is bound, meaning neither null nor DependencyProperty.UnsetValue. It then returns the third value, or the fourth. As the comment notes, this branch never returns the library image, so an available library image is hidden. The reverse case, with no images at all, skips this branch and goes to whatever follows. The cause is a condition with its library test inverted. I will negate that test rather than rebuild the branches, and update the comment to say what the branch now means.

I treat null and UnsetValue the same, as "absent", for the library value, just as the inner check already does for the third value. A non-null local image is not affected by this branch. I still need to confirm that the code after this branch returns the library image when the local one is null. A test should cover four cases. With no local image and a bound library image, the library image is expected. With no local image and the library value null or unset, the third value is expected. When the third value is also unset, the fourth is expected. A local image should still take precedence.